Two small UI annoyances need fixing in the main form. First, when the user tries to change the language while connected, the "please disconnect first" message pops up twice instead of once. Second, when clearing records, a failure of the first clear request shows nothing, so the user gets no feedback. Both cases should give exactly one clear message.

In cmb_Language_SelectedIndexChanged, while ConnectState is true, the handler shows a FrmMsgWithoutAck tip and then sets cmb_Language.SelectedIndex back to match Program.myLang. Setting SelectedIndex fires SelectedIndexChanged again. ConnectState is still true, so the nested call shows the tip a second time and resets the same index before returning. I can break that loop by detaching the handler around the reset and reattaching it afterwards. A guard boolean would also work. Detaching keeps the fix local and reads clearly, and the handler stays wired because it is reattached right after the assignment. If the index already matches, no event fires, and detaching does no harm.

In the clear-record path, the code calls modbus.modrtu.ClearRecord(). Only if that returns true does it sleep 200 ms and try the second call, which has its own failure message. A false from the first call falls through silently. I'll add an else branch that shows the same "清除记录失败！" / " Fail" message, so either failure is reported the same way, and I'll update the comment to match. A test should check that an attempted language switch while connected produces one message and leaves the index unchanged. It should also check that a failing first ClearRecord shows the failure message without making the second call.